On the roulette minigame's result window, pressing Retry does not spin the wheel again. Instead it kicks off the catch-the-thief game, which sends a thief-start request to the server. Retry should restart the roulette wheel itself, hide the result window, and start no other game.

Right now the roulette view's Retry handler hides Obj_Result and then calls _MiniGameView.StartCatchThief(), and its comment says the same. That looks like a copy from the thief game. The player expects another spin of the same wheel, not a different minigame and not a CGS_MINIGAME_START_THIEF_REQ going to the server. The fix is to call the view's StartRoulette instead. That reuses the same entry point that opens the roulette spinning, rather than adding a local respin inside the roulette view that could drift from how the game normally starts. I still need to check what StartRoulette does when the roulette is already open, probably re-initialising the wheel state.

The existing test goes as far as stopping on the result. I'll extend it to send Retry and then check three things: after a few frames the wheel's z rotation has changed, the result window is inactive, and no thief start request was received.